When the custom keyboard configuration file fails to load and there is no backup, the keyboard ends up with no working bindings, because the shipped defaults are never tried. A broken settings file should fall back to the default bindings so the player can still play.

In KeyboardInputDevice.Initialize, a custom keyboard file is loaded first. If that throws, the error is logged and the code checks keyboardFile.HasBackup. With a backup, it tries the backup and, if that fails too, the default file. Without a backup, nothing else is attempted, so the device is left with whatever LoadConfiguration bound before it threw, which is probably nothing useful. The fix is an else branch that loads the default file's contents inside its own try/catch and logs "Error loading default configuration" on failure, the same as the existing default path. I could restructure this into a single chain of attempts, but a small symmetric branch keeps the change easy to review. The comments need updating so they describe the new fallback.

GamepadInputDevice's LoadConfiguration has the same gap and should get the same else branch. Tests need to cover a broken keyboard file without a backup: the default Space key should trigger Jump and J should not. They also need to cover a broken pad file without a backup, where Action1 should trigger Jump.